A new player's saved default for battle mouse control is "on", so first-time users get click-to-select controls instead of the expected touch-style drag. New users should start with mouse control off. Whatever the options have saved should still be honoured, and it should apply from the first time battle input reads it.

The MOUSE_CONTROL preference in PlayerPrefsWrapper pairs its key with a default of 1, so a user with nothing saved reads as mouse control on. Separately, InputMgr.MouseControl is a plain auto-property, so its value depends on something assigning it before battle input runs. I want the default to be 0. I also want MouseControl to load the saved bool lazily on first read and then cache it, with the options setter overriding the cached value. That way nothing depends on initialization order. Keeping the key name unchanged means users who already saved a choice keep it.

Mouse mode also needs hand-card clicks to work. A click on a hand card should pick it up and carry it with the cursor. IsOverDragDistanceHandPlay therefore has to keep working when no button is held. Because of that, the reset of WentOverDrag moves to the moment a new press goes down, and it no longer happens when the state is none. TouchControl remembers the hand card's SelectCardProcessor so it can restart selection when that press ends as a click. Tests should check three things. A fresh profile reads false. A saved true is honoured. Setting the property overrides the stored value.